The platform configuration tree code still lives under the old RALNOZA.WELVIRIO namespaces and publishes a launch message type carrying the old prefix. The rest of the product, including the shared ModuleLib and ImageLibrary assemblies, is moving to the RALNOZA.QRCT naming. The PA parameter file node should follow so that it builds against the renamed libraries. Double-clicking a PA parameter file must still open its editor exactly as it does now. No behaviour change is wanted, only consistent naming across the tree nodes and the libraries they depend on.

The PA parameter file node imports its dependencies from RALNOZA.WELVIRIO namespaces: icons, the RFConfig interfaces, the message bus, logs and messages, the base and file tree nodes, the RFC domain nodes, tree node operations, and RFCalInput. It also declares itself in a WELVIRIO namespace. When the node is double-clicked it builds a view, casts it to IRFConfigControl because the launch message takes that interface, wraps it with _pAParamFile in a WELVIRIO_LaunchRFConfigControl, and publishes that through _centralMessageBus. The need comes from the shared libraries being renamed to the QRCT prefix. Once they are, every one of these usings and the message type name stop resolving, so this file has to move with them.

I could try to soften the rename with using aliases or by keeping a WELVIRIO shim namespace alive for a while. That would leave two names for the same types and hide the rename inside individual files. The sibling nodes for platform GPIO files, RF cal input files and NV files are being moved in the same sweep, so a plain one-to-one substitution keeps everything uniform. Each using keeps its exact path with only the prefix swapped. The namespace becomes RALNOZA.QRCT.PlatformConfiguration.PlatformConfigurationControl.PlatformConfigurationTree.PAParamFileNode, and the message becomes QRCT_LaunchRFConfigControl with the same constructor arguments. The System.Windows using needs no change.

Behaviour should not move. The view is still cast to IRFConfigControl, the message still carries _pAParamFile, and it is still published on the central bus rather than the node opening the editor itself. The main risks sit outside the C# compiler's reach. XAML clr-namespace declarations, resource dictionaries and any place that resolves types by string name or reflection probably still spell WELVIRIO and need a look. So does any bus subscriber that filters on the message's type name or full name, and any serialized settings that store fully qualified type names. Any of these would fail at runtime rather than at build time.

For verification the whole solution has to build with no WELVIRIO references left, and a text search for the old prefix should come back empty or be justified. A test should confirm that double-clicking a PA parameter file node publishes exactly one QRCT_LaunchRFConfigControl on the central bus, carrying the expected control and file. It should also confirm that the editor actually opens, which shows the subscriber side picked up the renamed type.